The stage-play test class holds one probe, ProbeRevive, and nothing else. It taps through stage 0, dies twice, and writes positions, scores and screen dumps to the test output, but it asserts nothing, so it passes whatever the game does. Stage play needs real regression tests that start from the menu's Play on the fixture-built stages. They should pin scoring and hit grading, combo, the jump and snake stages, death and every way to revive, misses, pause, game over rewards, and the interstitial cadence, so that a change in any of these fails a test.

Today the class takes an ITestOutputHelper and has one fact that boots the game with Fixture.Boot, registers a stage, clicks the first stage's PlayButton and then drives taps while logging. Log prints time, position, score, combo, crown, diamond and the manager's enabled flag. Screen dumps Player.Screen(). It was useful for learning the timings, but none of it is checked. I keep the useful helpers: the root and listener paths, TapAt, which frames until the controller's y reaches a target and then taps, and Hit, which aims at StageFixture.Points[i] with the 0.23 lead. I drop the logging and the output helper.

Setup has to change first. Several scenarios need saved values before the game starts: no resurrection coins, a used-up reward count, some diamonds, the open count, the pop-up-ad removal flag. Play therefore opens the game with Fixture.Fresh, writes the given key/value pairs to PlayerPrefs, and only then calls Fixture.Start. MenuTests does the same thing in its Saved helper. I pass the pairs as a flat params object array so each call site stays one line. I also assert that the controller starts at y 0 before the start panel is clicked, because every later y threshold depends on that. TapAt gets a frame between Down and Up so that the press and the release are seen on separate frames, not collapsed into one.

For scoring I read the score text on the state panel, not the manager's field, because the text is what the player sees. Perfect hits in a row give 10, 22, 36, 52, 70. The third of them uses the J key, to show the keyboard input counts too. A hit at 0.3 off centre is GOOD, adds 8 and resets the combo. The bands at -0.9, 0.7, -0.5 and 0.3 give 2, 4, 6 and 8. To test the combo bonus without long runs I set StageManager.Instance.combo directly: from 19 a perfect hit adds 48, and from 24 it adds 50. That second result is where the bonus stops growing at 40. I also check the "PERFECT x5" and "GOOD" labels, the background colour change, the progress text, and that the crown and diamond pickups are no longer shown after they are collected.

Death and revive carry the most state. The boom effect shows before the revive panel does. The panel gives the progress and the hint text, and it hides the reward button while coins remain. A revive puts the player back at the last revive point, at the side x and 10.4, with the score kept. The resurrection and energy counts drop, the skip button appears later, and the second death ends at game over. With no coins the reward ad revives. With the reward count used up and 30 diamonds, the revive costs 20 diamonds, and after that no revive is offered. A miss shows "Miss" and brings the player back to the revive point before it.

Pause has to freeze position and keep the progress in line with the state panel. Resume, Restart and Home each get checked, and Home must refund nothing, so energy stays at 14/15. Player.Pause(true/false) simulates the app losing focus and should bring up the pause panel.

Finishing needs two registered stages. I check the animated game-over score reaching 90, NewBest, 100%, the diamond and crown rewards, that double reward works only once, the free diamond ad, the unlock panel after the second crown, and NextStage moving to stage 1. For interstitials I capture Console.Error and count "interstitial Interstitial" over five deaths, with pop-up ads removed and not removed. Every test ends with Fixture.NoErrors.